A chick spawned from the capsule-toy machine appears with a stale or missing name and saved draw count. That breaks the shown name and the NEW mark. Each spawned chick should read its names and saved count fresh when it is created, so the result screen is correct.

Right now `InstantiateTalteniaGacha` clones the prefab with `Object.Instantiate`, copies the prefab's name onto the clone, then parents and scales it. Nothing on the clone's `TalteniaDataGacha` is refreshed. Whatever name data and saved count the component holds are whatever the prefab carried, or whatever its own startup sets later. The result screen asks the manager for the chick's name and whether it is new, probably straight after the spawn, so it can read data that is not filled in yet.

I will call `Init()` on the clone's `TalteniaDataGacha` right after instantiation, before it is parented. This gives every spawned chick fresh data no matter what the prefab holds. It also avoids relying on Unity's `Start` order, which would run too late. `Init` presumably reads the per-group saved count, which still needs checking. Tests should cover two things: the first draw shows NEW and saves a count of 1, and drawing a chick again no longer shows NEW.